When the current length unit is not the native one (for example feet instead of meters), the histogram cells drawn for the region near the surface (both the normal cells and the extra fill cells) are placed and sized using raw depth values. The same happens to the flattened surface line when compensation is on. As a result these elements sit at the wrong depth and have the wrong height, compared with the rest of the display, which is already in the current unit. They should be positioned and sized in the current length unit, so the chart lines up no matter which unit is selected.

In the histogram-building code, the fill cells built from `surveyLine.iFlowRecordList[k]` and the normal per-ping cells both get their `Y` from `minDtop`. Their `RectSize` height comes from `braveRatioDepth`, which is `Math.Abs(topDistance - lastTopDistance)`. Neither value goes through `iFlowUnit.ChangeLengthUnit`. Later, when `meaScreenConfig.Compensation == 1`, every point in `positionlist` is flattened to the raw `minDtop`, and an existing comment even admits that this value is not converted. Other depth data on the chart is probably already in `IFlowSys.IFowTask.CurUnit.Lengthunit`. So in any non-native unit, these cells and the surface line drift away from the data they are meant to line up with.

The fix is to convert at the point where each value goes into a display object. That means passing `minDtop` and `braveRatioDepth` through `iFlowUnit.ChangeLengthUnit(..., CurUnit.Lengthunit)` before casting to float. I could convert `minDtop` once at its source, but it and `braveRatioDepth` probably also feed other depth math in native units, such as comparisons against `topDistance`. Changing them at the source could break that math. Converting only at output keeps the internal calculations unchanged. For the compensation branch, I compute the converted value once, outside the `Select` lambda, rather than once per point, and I rewrite the comment to match.

Converting the height on its own is correct because the conversion should be a linear scale, so a converted difference equals the difference of the converted values. That is worth confirming in `ChangeLengthUnit`. `X` stays an index and needs no conversion. A test should select a non-native length unit and check that the cell `Y` and height values, and the flattened surface line, equal the native values times the unit factor. It should also check that output is unchanged when the native unit is selected.